In Static mode, looking up an enum member's metadata searches for an attribute of the spec's OutputType rather than its MetadataAttributeType. When OutputType is an interface such as ICodeTableInfo, the lookup never finds the member's attribute. Static lookups should read the declared metadata attribute, wherever they happen.

In the Static branch of the switch on enumDefinitionAttribute.InfoMode, the code calls GetEnumInstanceAttribute with enumDefinitionAttribute.OutputType. The specification carries two types: MetadataAttributeType, which is the attribute that sits on each member, and OutputType, which is the target that Dynamic mode deserialises into. Static mode conflates the two. It only works when someone happens to make them the same class. When OutputType is an interface, no attribute of that type exists on the member, so the lookup finds nothing. The fix is to pass MetadataAttributeType. I could instead require OutputType to be an attribute, but that would throw away the point of having an interface as the return type. The Dynamic branch stays as it is.

The same mistake probably appears in the other Info and InfoLax helpers, including the lax path. The lax path builds a fresh instance when a member has no declared field, so it will need a parameterless constructor on MetadataAttributeType. The comments and the constructor docs should also say which type each mode uses. A test should declare an enum with Static mode, CodeTableInfoAttribute as the attribute type and ICodeTableInfo as the output type. It should check that both the strict and the lax reads return the member's values. The existing InfoLax failure tests that call Info ought to call InfoLax instead.